Every caller of EquipmentAttachUtil.AttachObjectTo has to pass a trailing isClean flag, even though the mount, pet and wing attach paths all pass false. Callers should be able to leave the flag out when they want the ordinary, non-clean attach, which cuts noise and makes the rare clean case stand out.

AttachObjectTo comes in two overloads. One takes a GameObject and searches every descendant, inactive ones included. The other takes a T3GameClient.Instance and searches only its Bones array. Both end with a required bool isClean. The callers I know of, the mount, pet and wing attachment code, pass a literal false, so the parameter is repeated ceremony. I want to give isClean a default of false on both overloads so the two keep the same call shape. I prefer that to adding a separate convenience overload: a default argument keeps one method body per target type and cannot drift out of sync with it.

With the default in place, the call sites that pass false can drop the argument. Any caller that passes true is left alone. Behaviour is unchanged because false is exactly what those callers already passed. Default values in C# are compiled into the call site, so any code compiled separately probably needs a rebuild before it picks them up. A test should check that calling with and without the final argument gives the same attach result on both overloads.